The transfer code no longer builds against the current ZALRELIN device library. That library changed its method signatures and renamed several types, so the photo, video, folder and "clear destination" paths no longer compile. A stray using for a namespace the project no longer references also breaks the build. The transfer module has to compile and run against the current library without any change in behaviour: the same cleanup, album saving, folder handling and video loading as today.

This file calls destin.ClearAll(null) when CleanBeforeTransfer is set, destPhotoManager.Save() and Favorites.Save().WaitDone() when the task is not canceled, destFolder.Save() for newly added folders, and VideoManager.Load(null) when the video list is not loaded. It also types folder.Category as MediaCategoryType. The library now expects two trailing arguments on these sync calls, which are probably a completion callback and a state object. The sibling files show this too: Save(null, null), Read gaining two trailing nulls and Write one. The library also exposes the folder category as FolderCategory, and the Ulitils namespace is gone. None of these are logic bugs. They are API drift.

The smallest fix is to pass null for the new parameters everywhere. Each call is already followed by WaitDone or ignores completion, so a callback adds nothing, and null keeps the old synchronous behaviour. I use the declared FolderCategory type in place of MediaCategoryType so the code reads the same. The same renaming is needed in the other transfer files: SMS sync-method flags, app-install error codes, the out curTask parameter, and the driver state enum. I should still check any other callers of ClearAll and Load. A test would confirm that a photo transfer with CleanBeforeTransfer clears the destination first, saves albums and favorites only when the task is not canceled, and fails a folder's items when saving the new folder fails.